Unprojecting a screen point gives wrong world positions whenever the clip matrix's fourth column is not trivial, as with perspective projections. The perspective divide uses a w value that does not match the normalized point actually being transformed. The result should be a correct inverse projection.

Right now the method maps source into normalized device space in newPos: X and Y come from the viewport, and Z is scaled between camera.NearValue and camera.FarValue. It then overwrites newPos with clip.TransformVect, and only afterwards computes w. That w is built from the raw source X, Y, Z against clip's fourth column, and the comment even says so. But w has to be the homogeneous coordinate of the same vector the matrix transforms, which is the normalized newPos. Using raw screen pixels and depth gives a divisor that is wrong for any perspective clip matrix.

The fix is to compute w from newPos and to do it before TransformVect overwrites newPos, so the pre-transform components are still there. Simply switching source to newPos in the existing position would read the already-transformed values, which is also wrong. That is why the order matters. The comment needs to change to say the same thing. The divide guard after it stays as it is. A good test round-trips a world point through projection and unprojection using a perspective matrix, at several depths, and checks that the original point comes back.